The PLC watch-list command runs its bit entries together, so the controller receives "PLC_SetWatchList_I12O12M3" when it needs each entry separated by an underscore ("PLC_SetWatchList_I12_O12_M3"). The watch list must be sent in the separated form so the controller reads every bit correctly. The PLC tests should lock in that exact wire format. They should also cover forcing an input off, not just on.

SetWatchList builds its command in a StringBuilder and loops over bitList. For each bit it appends a type letter and number through a switch on bit.type, with nothing between entries. That is where the joined "I12O12M3" comes from. My fix checks the builder's last character at the top of each loop pass and appends '_' only when it isn't already one. The command prefix probably ends in an underscore, so this avoids a double separator before the first entry and needs no trailing trim. I prefer this to rewriting the loop as a string.Join because the switch stays as it is. While I'm in that method, I'll also guard against a null response before comparing its length to bitList.Count.

In the test, I update the expected string to "PLC_SetWatchList_I12_O12_M3" and keep the check that the bit states still parse from the reply. I also add a ForcedOff case next to the ForcedOn one. Input 4 with ForcedOff should send "PLC_SetInputForceState_3_2_1", which pins how both the index and the state are encoded. SetInputOrForceState is also changing to reject bit 0 (lower bound now 1), so any existing test that passes 0 needs a look.